Saving a gross-to-net discount that has no items crashes with a null reference when the code reads the item collisions. A discount without items should save normally, with no collisions found for it, and not fail in the middle of the save.

Right now, once the discount and any UP value are saved, the code builds checkedCols by calling G2NDiscountCollisionDao.ListForItems on dto.Items projected to Ids. That projection assumes dto.Items is never null. When a DTO arrives without an item list, the Select call throws and the save breaks partway through. By that point the discount has probably already been persisted. The code just below already guards dto.Collisions with a null check, so a null item list seems to be an expected input too.

My fix is to test dto.Items for null inline and fall back to an empty List<G2NDiscountCollision>. The later logic then works on an empty collection rather than throwing. I keep the null handling here, at the call site, and don't add it inside ListForItems, because other callers of that DAO method may rely on its current behaviour. An empty but non-null Items list still goes to the DAO as before. A test should save a DTO with Items set to null, with and without Collisions, and check that no exception is thrown.